The log exporter has two faults. When exporting XML, every other top-level node is dropped from the output. When exporting binary data as hex under a character limit, reading can fail to stop if only an odd number of characters remains before the limit. Exports should be complete and stop cleanly at the limit.

In the XML path, the loop condition calls xmlReader.Read(), and the body calls ReadOuterXml. The comment says ReadOuterXml already moves the reader past the node it returns. The next Read() in the condition then skips a sibling, so alternate top-level nodes are lost. I'll call Read() once before the loop and then loop while ReadState is Interactive, so ReadOuterXml alone advances the reader. I still need to check that the body always advances for every node kind, such as whitespace or text, or the loop could hang. A test should export several sibling top-level nodes and check that all of them appear in order.

In the hex path, numberOfBytesToOutput is (limit − total) / 2. When one character is left, that is zero bytes, so the running total never reaches outputSizeLimitInChars and the read loop keeps going. I'll set totalCharsDecoded to the limit minus twice the bytes written. The later addition of two chars per byte then lands exactly on the limit. A test should use a limit that leaves an odd remainder, like the comment's 997/990 case, and confirm the output stays within the limit and the export ends.